The test helpers are copied across several test classes. One test repeats, inline, the F2–type–Enter routine for a grid cell. Another class keeps its own typing helper, and others each keep their own event-raising and MDI-child lookups. Consolidate them so each test uses one shared version, and fixes land in one place.

In this test a local lambda, `type`, selects the cell and invokes `OnKeyDown` with F2 through `Call`. It then sets `grid.Editor.Text` and invokes `OnKeyDown` with Enter on the editor. The `Type` helper in `ListTests` already does the F2 / select part for a `SystemConfigGrid`, taking a row, a column key and the text. It is private, though. I make it internal and call `ListTests.Type(grid, row, SSConst.KEY_BI_002, ...)` for both the unchanged value and the value with "2" appended. I keep `col` here because the assertions still read the back colour and value at `grid.GetCellRange(row, col)`.

The other class's `Type` is different: it starts editing with `OnKeyPress` on the first character, not F2. It is private and, as far as I can tell, unused, so I drop it rather than merge the two. Its `Raise` and `Child` duplicates point to `FunctionTests.Raise` and `ScreenTests2.Child`, which I make internal.

Here is what the test should pin down. Re-entering the same value leaves the cell without `m_ColorEdit`. Entering a changed value colours the cell and stores the new text.